The async completion event-data types in the SydeLio.Subsite and SydeLio.Mainsite namespaces are seven near-identical classes (HelloWorld, GetServerTime, LoadSettings, LoadXmlFile, GetCustomerSubsite, GetCustomerHCCID, LoadLicense). Each repeats the same constructor taking an exception, a cancelled flag and a user state, yet nothing ever raises those events or builds these objects. The boilerplate hides that they exist only so the completion delegates have a type to name. Reduce them to the minimum while keeping every type name and namespace, so code referring to them still compiles unchanged.

Right now each of these classes derives from AsyncCompletedEventArgs and declares an internal constructor taking (Exception exception, bool cancelled, object userState) that only forwards to the base. Two live in SydeLio.Subsite and five in SydeLio.Mainsite. As far as I can tell, no code raises the matching completed events. The types are still needed, because the async completion delegates name them; the repeated constructors are not. The comment I am adding ties those delegates to "029", and what that label refers to is unclear. I will leave it as it is.

I want one base class in SydeLio.Subsite that derives from AsyncCompletedEventArgs. It gets an internal parameterless constructor that passes null, false and null to the base, and a short doc comment saying these types are only named by the delegates. Each existing name becomes an empty subclass. The Mainsite classes can refer to the base as Subsite.CompletedEventArgs, because inside SydeLio.Mainsite the name Subsite resolves to SydeLio.Subsite. I could instead keep the three-argument constructor on the base. But every caller would still have to write out arguments that nothing supplies. I could also collapse all seven into one type, but the delegates name them separately, so the names have to stay.

Some details change. The empty subclasses get the compiler's default constructor, which is public. So these types can now be created from outside the assembly, where before their constructors were internal. The base constructor is still internal, which is fine because the subclasses are in the same assembly. Any instance will report Error as null, Cancelled as false and UserState as null. Code that built these objects with the old three-argument constructor would stop compiling. I believe there is none, but I still need to search the project to make sure. The delegate declarations and any handlers keep binding, since the names and namespaces stay the same.

A test should check that each of the seven types still exists under its current namespace and inherits from AsyncCompletedEventArgs. The project building at all already confirms that the delegates resolve.